Several identifiers in the wizard helpers and shared constants are misspelled or cryptically abbreviated. Examples are GenertateMainScrollView, ExitButtonMarging, Dots_Marging, ButtonThicknes, TextFontFam, TextTxtAlgn and NavCornerRadious. This makes the code harder to read and search. They should be spelled out correctly, and behaviour must not change.

In this helper, the private GenertateMainScrollView builds the page's ScrollView, and the CarouselItem's Content calls it. The exit button's Margin reads Constants.ExitButtonMarging. These are spelling mistakes, and the same kind of mistake repeats across the project. Examples are Dots_Marging, ButtonThicknes, TextFontFam, TextFontAtts, TextTxtAlgn, NavCornerRadious, DotsGrindIndex, and a local named prevIndex that actually holds the target index. So I am fixing them all together rather than adding aliases next to the old names. Aliases would leave two names for one value and keep the typos alive.

The method here is private, so its rename only touches its one call site. ExitButtonMarging is different because it is a public constant. Every reference to it probably needs updating in the same change, or the build breaks, and I still need to search for any other users. While I'm in the constants, the repeated #448DDF literal in the button styles can point at ButtonDefaultColor. Nothing here changes behaviour, so the main check is that the project compiles and the pages lay out as before.